Quarters in the `B2WMonth` enum go by many names across the Pfr code: `Q1`, `Quart1`, `Quarter1`, a Cyrillic `Квартал1`, and in places `Mar3Months`/`Jun6Months`/`Sep9Months`/`Yearly`. The same period is spelled differently from one file to the next. That makes the code hard to search and review, and it makes it easy to mix up related values. I want every quarter reference to use one consistent spelling, with no change in behaviour. The NDFL import, which works out payment terms for a year and quarter, should follow the same convention as the rest.

The method in the NDFL import takes a year and a `B2WMonth` and returns a `TTermsInQuartal`. It has one switch for 2023, one for 2022, and a fallback switch commented as covering 2021 and other years. In each switch the cases are `B2WMonth.Q1` through `Q4`. Each case builds a `TTermsInQuartal` whose `UncorrectedTerm1` falls on the 28th of the quarter's first month: January, April, July or October. `UncorrectedTerm4` and `CorrectedTerm4` are set to null. The dates differ by year only where the year is fixed in the constructor, and the fallback uses `aYear`. None of that logic is wrong. The problem is only the vocabulary this file uses for quarters.

Elsewhere in the Pfr code the same concept has several names. The EFS exporters use `Quart1`…`Quart4`, the RSV checks use `Quarter1`…`Quarter4`, and the RSV import uses `Квартал1`…`Квартал4`. The RSV exporter uses `Q1`…`Q4`, like this file. The Y2022 check works with cumulative names such as `Mar3Months` and `Yearly`, and starts from `Undefined` rather than `None`. Someone reading one file cannot tell at a glance that these are the same four values. A search for one spelling misses the others. I want one spelling everywhere, and `Quartal1`…`Quartal4` fits best. It is plain ASCII, unlike the Cyrillic spelling. It is more explicit than `Q1`. It matches the existing `TTermsInQuartal` type this method already returns.

I could keep all the aliases and just stop adding new uses. However, the mix of spellings is the problem I want fixed, so leaving them in place changes nothing for the next reader. So every call site moves to the single set of names. In this file that means the twelve case labels across the three year branches. The bodies, the dates and the fallthrough after each switch stay exactly as they are.

The rename is only neutral if the old spelling and the new one denote the same underlying enum values. I still need to check the `B2WMonth` definition. This matters most for the Y2022 check. There, `Yearly` becomes `Quartal4`, `Sep9Months` becomes `Quartal3`, `Jun6Months` becomes `Quartal2`, and `Undefined` becomes `None`. If any of those pairs ever had different numeric values, a stored period or a comparison elsewhere could quietly change meaning. Probably they are aliases of one another, but I should confirm that before removing anything. Persisted values or serialized names of the enum also deserve a look, in case anything stores a member name rather than its number.

Other files change along with this one, including the EFS and RSV exporters, the RSV import's `ParsePeriodCode`, and the yearly RSV checks for 2020, 2022, 2023, 2025 and 2026. If the old member names are removed from the enum, the compiler will flag any reference I miss. Removing them is the most reliable way to be sure the sweep is complete.

A test for this method should pin the returned terms for each quarter in each branch: 2023, 2022, and a fallback year such as 2021. It should at least assert `UncorrectedTerm1` as the 28th of January, April, July and October, with `UncorrectedTerm4` and `CorrectedTerm4` null. A companion check on the RSV period codes would catch any shift in enum values. Parsing "21" or "51" should give the first quarter, and exporting the fourth quarter for a legal entity should give "90".